Calling SetProcessDpiAwarenessContext from WinformDPIHelper is wrong on 64-bit processes. Windows expects a DPI_AWARENESS_CONTEXT handle, which is pointer-sized, but the helper passes a 32-bit integer. On x64 the value that reaches the API can be wrong, so the call may fail and the process may not get the intended DPI-unaware mode. The call should be correct on both 32-bit and 64-bit.

Right now `SetProcessDpiAwarenessContext` is declared with a parameter of the `DPI_AWARENESS_CONTEXT` enum, whose underlying type is `int`. The native function takes a `DPI_AWARENESS_CONTEXT`, which is a handle type, so on x64 it is 8 bytes. Marshalling a 4-byte enum into that slot is a size mismatch. The pseudo-handle values are small negative numbers, so the upper bits have to be sign-extended, and with an int argument that is not guaranteed. The result is that the call can report false even when the requested context is valid, and we fall through to the `UNAWARE` attempt or beyond. The fix is to declare the parameter as `IntPtr` and build it with `new IntPtr((int)...)`. The `IntPtr(int)` constructor sign-extends on 64-bit, which yields the exact handle values Windows defines.

I could retype the enum as `long`, but that would be wrong on 32-bit, where the handle is 4 bytes. `IntPtr` fits both. I keep the enum as the single source for the values and update its summary comment to say they are passed as pointer-sized handles. The shcore import is a different function and I leave it alone. To test, I run as x64 and as x86 and check that `UNAWARE_GDISCALED` succeeds on systems that support it. Reading back the process awareness would confirm the result.